The test project repeats the same small helpers in several test groups. Each has its own way to find a free TCP port, its own fake integration view, its own wait loop and its own part-list builder, with slightly different names and behaviour. The Foundation tests also contain language-description and DMS-connection round-trip tests that do not belong with the socket and settings tests around them. I want one shared set of helpers that every group uses, and each group's file to hold only the tests that belong to it. Then new tests are easier to write and fixes land in one place.

The Foundation test class has its own `internal static int FreePort()`. It opens a `TcpListener` on loopback port 0, reads the port that was assigned and stops the listener. It needs `System.Net` and `System.Net.Sockets` only for that. The MMP tests carry a private `freePort` that does the same thing. The MMP and emulator groups each define an `IIntegrationView` fake (`TestView` and `EmulatorTestView`) that differ only in name. The MMP link has its own `Wait`, which asserts after the loop, and the connection tests have their own `parts` builder. This duplication is the problem. A change to one copy quietly drifts from the others.

A shared static `TestSupport` class in the root test namespace, imported with `using static`, lets every file keep calling `FreePort()` unqualified. So the Foundation call sites that use it for `Client(port)` and the server stay as they are. I prefer this to a common base class for the test classes. xUnit test classes gain nothing from inheritance here, and several groups hold helper types, like the MMP link, that are not test classes at all. A static import reaches those too. The shared view gets a settable `FranchiseCode` and a `Yes` field for the yes/no answer. Call sites that relied on "TMC" and always-yes then set those explicitly instead of depending on a default.

In this file the rest follows from that. `FreePort` goes. The `System.Net` and `System.Net.Sockets` imports go with it, and the static import of `TestSupport` comes in. The `Sample` enum and `LexiconTextIsFormattedWithItsArguments` are about lexicon formatting, and `DmsConnectionRoundTripsThroughXml` is about the data set's XML form. Neither is foundation plumbing, so I take both out of this file and drop the `Belrera.Common.Languages` import that only they needed. I still need to make sure those tests land in a group where they fit, rather than vanish. `System.IO` stays, because the settings round-trip test above still writes through a `StringWriter`.

I have a few things to check. `FreePort` was `internal` on the Foundation class, so any other file that called it through that class name has to switch to the shared one. I'll search for qualified uses. The static import brings in `Close(Form)`, `WaitFor`, `Parts` and `WithDialog`. Inside the nested `Client` class, or wherever a base class has a `Close` of its own, the instance member wins in name lookup, so nothing changes meaning. Still, I'll build and look for ambiguity warnings. The old MMP `Wait` asserted by itself, while `WaitFor` returns a bool. Its callers have to wrap it in `Assert.True`, or a timeout would pass silently. The MMP side already does this for the connect wait.

For verification, the existing Foundation socket tests should still pass unchanged, since they now get their port from the shared helper. That confirms the helper returns a port that can actually be bound. The moved lexicon and DMS-connection tests should pass in their new place with the same assertions. That includes the `MessageTypeNotSupported` text ending in "supported is: 1.4." and the round-trip of the unique id, name, connection type, batch file name and field row.